With FixedAspect turned on, a HorizontalAnchorGroup lays its children out far too wide, because the aspect width is never converted into the fraction the anchors need. Children should be exactly height × AspectRatio pixels wide, and AspectRatio should be settable from outside the component.

Without FixedAspect, SetAnchors computes each child's width as a fraction of the group: one over the child count, minus spaceing. That width then becomes an anchor span. With FixedAspect, the code overwrites it with the rect height times AspectRatio. That is a pixel value, yet it is still used as an anchor fraction. A group 100 high with a ratio of 1 gives a "width" of 100, meaning a hundred times the parent's width, not 100 pixels. The fix is to divide by the group's own rect width, which turns the pixel target into the fraction the anchor math expects. I keep the rest of the anchor logic as it is, so both modes produce the same kind of number.

AspectRatio is private today, so nothing outside the component can set it. I make it public so it shows in the inspector and tests can set it directly. I still need to check whether Awake assigns it, since that could overwrite a value set before Awake runs. A test should use a group of 400×100 with three children, FixedAspect on and AspectRatio 1, then call SetAnchors. It should check that the middle child is 100 pixels wide and that the first and third children are 200 apart.